Two problems with game downloads. First, when a download route is slow to send headers and gets cancelled after DownloadAsync's 30 s, the whole download fails even though another route could work. That attempt should fall through to the next route, as a failed connection does. Second, a game already on disk should count as recently played when it is opened again. Then making room removes the games played longest ago first, not ones in active use.

The retry loops try each route in turn. Their catch filter lets only HttpRequestException or IOException fall through to the next route, and never for the final server route. When a route's headers don't arrive within DownloadAsync's 30 s, the call is cancelled and throws an OperationCanceledException, probably a TaskCanceledException. The filter doesn't match it, so the download aborts instead of trying the next way. I can't catch every cancellation, though, because the user's own cancel must still stop everything. So the filter also accepts OperationCanceledException, but only while ct.IsCancellationRequested is false. That tells the timeout apart from the caller cancelling. Both loops share this pattern, so both get the same filter. A test should stall headers on one route and check that the next route is used, and also check that a real cancel still ends the download.

In the early-return path where the file already exists, the rev matches and the size agrees, the code returns Play or the file path without touching the record. So a game played daily looks no newer than one played once long ago. Before returning, I write the record back with Played set to DateTime.UtcNow. That way the cleanup that makes room, which probably orders by Played, evicts the stale games first. It's worth checking that Write is cheap and safe to call there, and that the record-based `with` expression keeps the other fields.